The data contract classes in the PELMEDEX.ICWS.Queues namespace, and the related contracts generated alongside them, spell out framework types as plain System.… names, for example System.Collections.Generic.IDictionary, System.Func, System.String and System.Convert. If a consuming project or another part of the library declares a namespace or type called System that is reachable from these namespaces, those names resolve to the wrong thing and the contracts stop compiling. The contracts should always bind to the real framework types, whatever names exist in the surrounding code, so that they compile the same way in any project.

Today QueueIdDataContract refers to framework types through unqualified System.… paths. I see this in the protected constructor that takes the raw JSON dictionary, in the static _SubtypeFactories dictionary of factory delegates, in the QueueName property type, in CreateFromJson's cast of JsonParser.ParseObject's result, in ConvertFromJson's and RegisterSubtype's signatures, and in ToString, which calls System.Convert.ToString on both fields. The sibling contracts, QueueContentsMessageDataContract and QueueInteractionDataContract, follow the same pattern with lists, dictionaries and strings.

The trouble is C# name lookup. These classes live in PELMEDEX.ICWS.Queues, and the compiler searches outward from that namespace for the first segment, System. A namespace such as PELMEDEX.System, PELMEDEX.ICWS.System, or a type named System anywhere in that chain, would be found before the root System namespace and shadow it. The code then fails to compile or, in the worst case, binds to a different type with matching members. Such a clash can come from code we don't own, so the generated contracts should not depend on it.

The fix is to prefix every such reference with global::, which starts lookup at the root namespace. I prefer this to adding using directives or aliases at the top of each file: a using directive brings in short names that the same outward search can still shadow, and an alias only moves the problem. global:: is the usual convention for generated code, and applying it to the fully qualified names already present keeps each declaration readable and the change purely mechanical. Keywords like string and object stay as they are, because keywords cannot be shadowed. Runtime behaviour does not change. The subtype lookup in ConvertFromJson, the fallback to a plain QueueIdDataContract when the type name is missing or unregistered, the overwrite of a repeated name in RegisterSubtype, and the "<not set>" text in ToString all stay the same.

Edge cases are minor. Nested generic arguments need the prefix on every level, for example the Func inside the Dictionary and the IDictionary inside the Func, or the shadowing can still slip through at the inner position. Calls like System.Convert.ToString also need it, not just type declarations. Other contracts, such as RoleDataContract, use using directives with short names like IDictionary and List. Those resolve differently and are probably outside this sweep, but the other generated files that spell out System.… in full still need a look, ideally by changing the generator template so the output stays consistent.

For testing, the strongest check is a compile test: a small project that declares a namespace or type named System inside PELMEDEX.ICWS (or PELMEDEX) and still builds the contracts. Beyond that, round-trip tests should confirm that nothing changed: CreateFromJson with and without a registered subtype, RegisterSubtype replacing an earlier factory, and ToString output for both set and unset fields.